The search panel's "Remove" menu item no longer fits the reworked presentation and resource layers. MenuItem and MessageBox are now classes instead of namespaces, and the search text keys, voice menu types and message-box dim types have been renamed. The item needs to build and behave correctly against these APIs. Its title, the confirmation popup text and the cancel label should come from the current resources, and the popup should still open with focus on cancel. The voice menu's remove command should select this entry rather than just keeping voice control running.

Today RemoveMenuItem imports Presentation.MenuItem and Presentation.MessageBox as namespaces and uses Button and VoiceMenuType unqualified. In the reworked presentation layer those are classes, so the namespace imports no longer resolve. The nested types are only reachable as members of those classes. The search resource keys it uses are also gone: REMOVE, CONFIRM_TO_REMOVE_SPECIFIED_ITEMS, COMMON_MESSAGE_CANCEL and CONFIRM_TO_REMOVE. So are VoiceMenuType.CONTINUE and MessageBox.DimType.PARTIAL. The sibling search files are moving to the same renamed keys, for example Cancel and the Popup-prefixed titles in the clear-all item.

For the imports, I could qualify every use as MessageBox.Button, which is what the clear-all item does. Here the body already uses Button and VoiceMenuType bare, so static imports of MenuItem and MessageBox are the smaller change. I add a plain import of Presentation so the MessageBox class itself still resolves. The Helper import probably is not needed anymore. Logger and the other helpers should come through Common, but I still need to check that they resolve once it is dropped.

The mapping is straightforward. REMOVE becomes Remove for the title. CONFIRM_TO_REMOVE_SPECIFIED_ITEMS becomes PopupRemove, for both the confirm button text and the popup title. COMMON_MESSAGE_CANCEL becomes Cancel. CONFIRM_TO_REMOVE becomes RemoveMessage for the body that ContentsText builds around the item's name. PARTIAL becomes Gray for the dimming. The voice type is the one real behaviour decision. CONTINUE was there to keep voice active so the confirm dialog could be answered by voice. The new voice menu has a Remove type meaning "the remove command picks this entry", so I set that and rewrite the comment to say so. Whether voice still stays active through the dialog depends on the voice menu code and needs a look.

Some things stay as they are. The button list still has the confirm button first and a cancel button with a null handler, so cancel just closes the box. The focus index passed to the constructor stays 1, which lands on cancel. ContentsText still uses SearchManager.SearchDataById with null-conditional access, so a missing item still does not throw there. I should confirm that the positional focus argument still matches the MessageBox constructor. The clear-all item now names it focusButtonIndex, and a positional 1 in the fourth slot should still bind to it.

A test should check four things. The title equals the Remove resource text. Selecting the item opens a box titled with the PopupRemove text, with cancel focused and Gray dimming. Choosing cancel leaves the search entry in place, and choosing the first button removes it. VoiceType should be VoiceMenuType.Remove.